Two scroll notches in quick succession should zoom the image as far as two separate notches do. Today the second notch is added to the half-animated scale, so fast scrolling zooms less than expected and feels inconsistent. Resetting the zoom should also restore a proper full scale.

Zoom takes `current` from `targetRectTransform.localScale.x`. The scale eases toward `targetScale`, so a second notch that arrives mid-animation starts from wherever the transform has got to, not from where the first notch was heading. Each notch should move 1.2 at 0.01 speed, but quick notches lose part of that. The fix is to read `targetScale`, the pending goal, as the base. Then notches add up exactly, and `Mathf.Clamp` against `minScale`/`maxScale` still bounds the result. This only works if `targetScale` always holds the goal, even when idle. Reset sets it to 1, but the other places that assign it still need a look.

Reset also assigns `Vector2.one` to `localScale`. That probably converts to a Vector3 with z set to 0, so I'll use `Vector3.one`. The test should reset, send two 120 scrolls back to back, wait, and check the scale lands at 3.4, which is 1 plus two full steps.